The report generator classes store the Word template folder in a field misspelled `WorTemplateFolder`. The typo is repeated across several report classes and reads like a mistake. The field should be spelled correctly and consistently everywhere. Nothing about how reports are generated should change.

In FCC_LE_V42 the private field `WorTemplateFolder` is set from `conf.TemplatePath9`. It is then joined with `\HeaderFooter.doc` and passed to `OpenWord`. The sibling report classes use the same misspelled field name, each reading a different `TemplatePathN`: 1, 3, 7, 8 and 10 among them. The name is a typo for "Word", next to the correctly named `ExcelSource`. I am renaming it to `WordTemplateFolder` in every class that has it, so the spelling stays consistent and a search for "Word" finds it.

Each class declares the field itself, so the rename is private to each file and each class's declaration, assignment and use must all change together. The other files that change probably hold more report classes with the same field, and I still need to check that no stale reference remains. Behavior is unchanged. A build is the main check, and an existing report run should still open `HeaderFooter.doc` from the same template path.